When the lite/full model is off and the active edition is freemium, fullVersionShortBundleId returns the paid short id. fullVersionAppId returns the freemium id in that case. The two full-version identifiers should agree, so that code asking for the short id finds the same edition as the app id.

Right now fullVersionShortBundleId returns the freemium short id only when _usingLiteFullModel is on and _activeAppType is freemium. The comment above it even says this differs from the condition fullVersionAppId uses. So the long id and the short id point at different editions. That happens in both cases: lite/full on with freemium active, and lite/full off with freemium active. The cause is the flag not being negated here. I can line it up with fullVersionAppId by testing !_usingLiteFullModel. I won't refactor both getters around a shared helper. That touches more than needed, and the one-character change keeps the lazy __InitShortBundlesId path as it is. I'll also rewrite the comment so it describes the matching rule instead of the mismatch.

Every other combination still falls back to the paid short id. That includes any non-freemium active type, and freemium with lite/full on. For the test, I'll extend the existing appInfo check in the framework tests. With the freemium edition active, it should assert fullVersionAppId and fullVersionShortBundleId together as a pair, with "kidsgame.freemium" as the expected short id. That way, if the two ever drift apart again, the test fails.